The in-game screens don't follow the game state. Pausing doesn't bring up the pause menu, resuming doesn't return to the in-game HUD, and dying doesn't leave the death screen up. The vehicle also doesn't show the character the player selected. Each state should show its own screen, and the chosen character should appear in the run.

Right now `Pause()` and its resume counterpart flip `IsPaused`, and `Update` turns that into a timeScale change. Nothing tells the UI which screen to show. I'll route the screen switch through `UIController.Instance.SetUiType` inside those two methods, so every caller gets the right screen. The alternative is making each call site remember to do it. The switch goes after the early-return guard, so a redundant pause or resume does nothing.

The game-over coroutine calls `Pause()` after its wait. That would now show the pause menu, so right after it I set `DeathScreen` to override it. I set it unconditionally, so the death screen still appears even if the game was already paused. The character lookup reads `PlayerPrefs` under "CharacterNo"; the selection screen probably stores it under "PlayerChar" now, and I still need to confirm that key. Tests should check three things: pause shows `Pause`, resume shows `InGame`, and game over ends on `DeathScreen`. A stored "PlayerChar" value should also reach `CheckChar`.